The encryption key and IV used for the encrypted entries in the settings file are fixed placeholder strings in the source, so an installation cannot supply its own. Each installation, and the test suite, needs to supply its own Base64 key and IV through the environment variables JobMgr_EncryptionKey and JobMgr_EncryptionIV. This must not depend on certificates hosted in the OS.

Right now the Key and IV properties return the literal placeholders "REPLACE_WITH_BASE64_KEY" and "REPLACE_WITH_BASE64_IV". Every installation gets those same values, and nothing outside the source can change them. The comment above them rules out certificates, because PKI ties the settings file to details of the installation. I still want no dependency on the OS certificate store, but the values have to come from somewhere that can be set per machine. Environment variables fit that. I read JobMgr_EncryptionKey and JobMgr_EncryptionIV and fall back to the old placeholders with ?? when a variable is unset, so nothing changes where neither is set. The ?? only covers null. A variable set to an empty string gets through as-is, and so does a value that is not Base64. Those probably only fail when the value is decoded.

The properties read the environment on every access, not once. That lets a test fixture set the variables, save settings, and clear them again on dispose. The comment needs rewording so it no longer says "hard wire". A test should generate a key and IV, put them in the environment, and save server settings. It should then check that the tools load the same values back.